The help topic identifiers that the search form and other dialogs pass to the help box use inconsistent names, such as SearchForm_ExtendedSearch next to plain ExtendedSearch. The help keys need one consistent naming scheme so that each dialog shows its matching help page.

In this part of SearchForm, the code picks a workspace-specific help topic for the help box from ActiveWorkspace: Extended, Quick, or otherwise the saved searches. It does this through HelpContext members with underscored names: SearchForm_ExtendedSearch, SearchForm_QuickSearch and SearchForm_SavedSearches. Elsewhere in the search form, the same topics go by other names, such as ExtendedSearch, QuickSearch and SavedSearches. So there are two spellings for one topic, and I can't be sure both point at the same page. The HelpContext members are being renamed to a single prefixed PascalCase scheme. For this fallback branch I use SearchFormExtendedSearch, SearchFormQuickSearch and SearchFormCollections. The saved-searches topic is now called Collections.

I only rename the identifiers. The branch logic stays as it is, and the final else still covers the saved-searches workspace. Every other caller of the old names has to move too, including the other search-form code and the remaining dialogs, or the build will break. One renamed member, SearchFromSaveCollection, has an unclear "From" spelling, and I leave it as it is. A useful check is that each SearchFormWorkspace value resolves to the same topic here as in the other search-form switch.